Every test method in this test class, and in the sibling test classes, carries a short code in front of its name, such as R1_, R2_, F1_ or F3_. The codes are opaque. They duplicate nothing that the rest of the name does not already say. They also clash across files: F1_ in one class is unrelated to F1_ in another. In test runner output and failure reports they are noise and suggest an ordering or traceability that does not exist. The test names should read as plain behaviour descriptions, consistently across all test classes, with what each test checks left unchanged.

Right now the tests in this class are named with a letter-digit prefix followed by a behaviour sentence. Examples are R1_NothingStoredAsksToLoadFirst, R2_RefreshShowsTheSixFeedsAndKeepsThemWhenTheDownloadFails, F1_ACanteenListsItsDishesAndExpandsOne, and the F2_ theory with its two InlineData cases for canteens 19 and 20. The sentence part already describes the behaviour fully. The prefix adds nothing a reader can use. The same scheme appears in the other test classes: S and C codes in the schedule and contacts tests, F1 to F8 in the file browser tests, E1 to E10 in the emoji tests. So F1_ means two different things depending on the file.

I'll simply strip the prefix and keep the descriptive remainder verbatim. I considered renumbering the codes so they are unique across the suite, but that keeps the underlying problem of meaningless tokens and only invites future drift. Renaming to richer sentences would churn names that are already fine.

xUnit discovers tests by attribute, not by name, so nothing in the test infrastructure probably depends on these names. Still, I should check for anything that filters by name. That could be a run script or a trait filter, or perhaps a document that cites R1 or F3. The Fact and Theory attributes and their InlineData, and the method bodies, stay exactly as they are. The renamed methods must not collide with existing members in the same class. That holds because the stripped names are distinct within each class. The check I want is that the suite still discovers the same number of tests, including both theory cases, and that they pass unchanged. That confirms only the names moved.